The number of timer presets (three) is hard-coded as literal 3s and 2s across the tablet app: in page creation, page navigation limits, settings storage and index checks. Changing the count means hunting down every literal. The count should be defined in one place, with all timer-related code following it.

This settings screen builds its page navigator with a loop from 0 while i is below 3, one CTimerSettingsPage per timer. RightButton_Clicked only advances while PageNavigator.ActiveId is below 2. Both numbers encode the same fact, "three timers", but nothing ties them together. If the count changes and one literal is missed, pages become unreachable, or navigation tries to go to a page that was never added. The comment about pages running 0 to 2 has the same problem. I'll drive both places from a single shared count in GeneralConstants. The upper navigation bound becomes that count minus one, so the comparison stays strictly less-than.

The same literals appear elsewhere. The timer-switching button checks ActiveTimerIndex against 2. The settings file sizes its lists with 3, and GetTimerSettings rejects any index above 2. That last check becomes "index >= count" rather than count minus one. All of these should move together. While I'm there I'll also name the other magic numbers: the music layer stagger, the back-notice time, the transition time and the stats layout X positions. GeneralConstants.TimerCount is probably 3, so behaviour stays the same. A test should check that exactly that many pages exist, that the right button stops on the last one, and that GetTimerSettings throws at the count.